The tutorial start area is a short run of ground blocks with nothing at its far end. The knight can run off the edge instead of being held in place until the dragon reaches him. The tutorial should end in a solid barrier that halts the knight so the dragon can catch up.

Right now the tutorial setup loops over an index `i`, cycling through `prefabs.blocks` with `i % prefabs.blocks.Length`, and instantiates ground blocks under `start.transform`. Each block sits at `-BlockLength + i * BlockLength` along x. After that loop nothing closes off the stretch, so once the knight passes the last block there is no collider to stop him. The intended beat, where the knight is stopped and the dragon catches him, never happens.

I will put a tall static collider at the end of that run instead of trying to halt the knight through scripting. I create an object with `Obj("TutorialEndWall", start.transform)`, put it on `GroundLayer` so the knight's existing ground and wall collision probably treats it like terrain, and place it at `-BlockLength + 12 * BlockLength`. That uses the same spacing formula as the blocks. I need to confirm that index 12 really is the end of the block loop. If the loop count differs, the wall floats in the air or cuts a block in half. The `BoxCollider2D` is 2 wide and 40 tall, with its offset shifted so it starts at the wall's x. A test should check that the knight stops at that x and that the dragon then reaches him.